The soft-delete flag on company placeholders is called `Deleted`, while the rest of the code base expects the flag to be called `IsDeleted`. Callers should be able to set `IsDeleted` on a company placeholder and have this repository persist it, so naming stays consistent.

Right now the flag-update method in this repository is a targeted write. It matches the document by id alone, with no tenant filter, and sets only `Deleted` from the passed `CompanyPlaceholder`, ignoring every other field. It then re-reads the document through a tenant-filtered query. The entity property is being renamed to `IsDeleted`, probably to match the framework's usual soft-delete naming. Once that happens, this `Set` expression no longer compiles, so it has to point at `IsDeleted`. The comment should say the same. I am keeping the update as a single-field `Set` rather than turning it into a full replace, because replacing the document would overwrite fields this method deliberately leaves untouched.

The stored element name probably changes with the property. Existing documents that still carry `Deleted` need a look: they may need a data migration or an element-name mapping. The entity class and any other code that reads the old property also have to follow the rename. A test should pin down three things. Setting `IsDeleted` writes only that field. Other fields on the passed object are left as they were. An id with no match changes nothing.